The reply parser for this serial Modbus master compares the function-code byte of each response against bare hex literals: 0x01, 0x02, 0x03, 0x05, 0x06, 0x0F and 0x10. The request builders refer to the same codes by name, such as `_fctReadCoil` and `_fctWriteMultipleRegister`. Because the two sides use different forms, a reader has to check by hand that the parser and the requests agree, and a later edit could make them drift apart without anyone noticing. I want both sides to use the same named function codes, with no change in how responses are matched.

`ParseProtocol` decides what a received frame is by looking at `data[1]` and the byte count in `data[2]`. The read branches check for 0x01 (coils), 0x02 (discrete inputs) and 0x03 (holding registers, once for single-word and once for double-word reads). The write-reply branch accepts 0x0F, 0x10, 0x05 or 0x06 and only turns off `tmrTimeOut`. Meanwhile, the request side already passes names like `_fctReadCoil` and `_fctWriteMultipleRegister` into `CreateReadHeader` and `CreateWriteHeader`. So the same protocol constants appear in two forms in one class, and the parser is the odd one out.

The fix is to compare against the class's named function-code fields: `_fctReadCoil`, `_fctReadDiscreteInputs`, `_fctReadHoldingRegister`, `_fctWriteMultipleCoils`, `_fctWriteMultipleRegister`, `_fctWriteSingleCoil` and `_fctWriteSingleRegister`. I don't want to add a second set of constants or an enum. That would just give a third spelling of the same values. Reusing the fields the headers are built from means a request and the check for its reply always come from one definition. Before I rely on this, I need to confirm that each field really holds the value it replaces: 0x01, 0x02, 0x03, 0x0F, 0x10, 0x05 and 0x06. I also need to confirm the field types compare cleanly with a byte. If any value is off, the parser would quietly stop recognising that reply and the timeout would fire.

The order of the branches and the extra conditions stay the same. The `_readHoldingRegister` and `_readDoubleHoldingRegister` flags still decide which holding-register branch handles a 0x03 reply. The byte-count checks against `_readHoldingRegisternumber * 2` and `_readDoubleHoldingRegisternumber * 4` are also untouched. Write replies are still not checked for their echoed address or value, and the existing comment already says so. This is a naming cleanup, not a stricter parser.

While I'm in this code, I'll fix two small things. The coil-read request casts `startAddress` to `ushort` when passing it to `CreateReadHeader`. That parameter is probably already a `ushort` there, so the cast is noise, but I'll check the method signature before I drop it. In `PresetMultipleRegister`, a `new byte[4]` is allocated and then immediately replaced by `BitConverter.GetBytes(value)`. Declaring the variable directly from `GetBytes` removes that wasted allocation. The byte order written into `header` does not change, and the little-endian comment still describes it.

A test should feed `ParseProtocol` a response frame for each of the seven function codes, with matching byte counts where needed. It should check that each frame is still accepted by the same branch as before and turns off the timeout. It should also check that a frame with an unrelated function code is still not matched by any of these branches. For `PresetMultipleRegister`, a check that 0x12345678 goes out as 12 34 56 78 pins down that the byte order has not moved.